Reset Player Data in Options (last item, then Yes) clears the profile, but the title's level picks keep showing the old progress. Medal tags stay on campaign levels that now have no medal. Levels past the first keep their stale tags. The eternal list keeps every entry it had before the reset instead of going back to just one. After a reset, the title's campaign and eternal picks should look the same as they do for a brand-new player. Otherwise the screen shows progress the player no longer has.

The method that fills the title's campaign and eternal menus runs again when the profile is reloaded. For each playable campaign level it builds a new popup and calls SetTag with the medal texture, but only when the level has a medal. When there is no medal it leaves the item alone, so a tag from an earlier call stays in place. The locked levels after the playable range get a popup, IsDisabled and grey text, but their tag is never touched either. The eternal loop goes from 0 to campaign.Count and probably appends to _eternalMenu.Items without clearing it, so a reload adds to the old list instead of replacing it.

I could clear state in the reset handler. It is cleaner to make this method idempotent, so every item's state is set from the current profile whatever happened before. So I always call SetTag, passing medal ? medalTexture : null for the playable levels and null for the locked ones. I also clear _eternalMenu.Items before the loop that fills it. I still need to check that SetTag accepts null and then draws no tag. I also need to check that clearing the eternal items doesn't leave a stale selected index, or a reference held by the spinbox. The campaign items seem to be reused by index, not rebuilt, so their disabled state should already reset.

The test seeds one medalled campaign stat and one eternal stat, opens the title, and runs the reset through the menus. It then asserts that every campaign item has a null TagTexture, that item 1 is disabled, and that the eternal menu holds only "Eternal 1".